The wizard's tests build a `SetupWizard` by hand, so they never go through the program's real start-up. They also only reach the first few pages. Static state from one test can leak into the next.

When SQL Server refuses the connection, the server page shows "Revise la configuración del servidor SQL Server." but the check can still count as passed, so the wizard moves on.

Tests should start the program as a user would. They should cover the server, licence and progress pages and the catalog-name rules. An unreachable server should keep the user on the server page.

Today every wizard test calls `Ui` and gets a fresh `SetupWizard` from `Wizard()`, which shows the form and pumps messages. That skips whatever `Setup.Execute` does before the form appears. The shared helper now starts the program through `Setup.Execute` and hands the running wizard to a scenario, then closes it without questions. So each existing test should drop its own `Wizard()` call and take the wizard as the argument of `Run`. The bodies stay the same, and the dialog answers still go as trailing arguments.

Starting through `Execute` makes leftover static state a real problem, because `Setup` keeps values in static fields. `Machine` now walks every type in the `Setup` assembly. It skips open generics and constants, sets each static field back to its default, and reruns the type initializer. That gives each test a clean start.

The sample registry points the connection at 127.0.0.1 on port 14330. I can put a listener there that accepts and drops each client, so the SQL connection fails quickly instead of timing out. The `Listen` helper serves each client on a background thread, so an empty `serve` action is enough. Every test that binds the port must stop the listener in a `finally` block. Otherwise the next test cannot bind it again.

The first new test drives a server install past the install type and path pages to the server page. It asserts the wizard stays on `ServerPage` and that `Dialogs[1]` ends with "Revise la configuración del servidor SQL Server.\n". The wizard needs a code fix for this. In the ClassConversion catch block that builds that message, `bProp` is never cleared, so it probably still holds an earlier true and the page advances. I will set `bProp = false` there, next to where `cMessage` is assigned, rather than patching the wizard page. That way any caller of the check sees the failure.

For the licence page I am adding a `ToLicense` helper built on `ToServer`. The licence test only records what the user sees when the licence server refuses:
- The wizard stays on `LicensePage`.
- `Tools.LastErrorCheckLicense` is a `LicCommonException`.
- The expected messages appear in `Dialogs[3]` and `Dialogs[4]`.

The progress test answers the prompts so the install runs. It waits until `ResultPage` is active and reads `resultLabel`. It should then pin down:
- "La instalación ha finalizado con incidencias.", because shortcut creation is answered with Ignore.
- Both program files are replaced.
- The tray Run key is set.
- The subscriptions folder under `Bin` is filled. I delete it first, since it lives outside `Root` and would otherwise survive between tests.
- The saved registry has the right name, search port 9990, and the user temp path.

For that last check to be exact, the sample registry now writes `DefaultPathData` and `DefaultPathTemp` as full paths under `Root`, not the relative "/../" form. `Machine` also no longer opens the log.

Finally, `ValidateCatalog` gets a theory over three names: the system name "MASTER", the demo name "ssgedemo", and a name ending in "Demo". It asserts only how each exception message ends, so the wording in front can change without breaking the test.